On Mono, documents printed through the CUPS "PDF" queue come out wrong. Shapes and table borders sit where the preview puts them, but text lands too far out and is clipped away from its rectangles. Patient values and table cells go missing or are misplaced, and the recovery key sheet is affected the same way. The printed output should match the preview, and a test should prove it.

The printing test checks that printing to the "PDF" printer does not throw. It never looks at what actually reaches the page. Under Mono, libgdiplus printer graphics size and place text in points while shapes stay in hundredths of an inch, so text ends up scaled by 100/72. In LabDocument's OnPrintPage I'll switch the page unit to points and scale by 0.72 when running on Mono and not in preview, before the hard-margin shift. RecoveryKeySheet draws its own PrintPage handler, so it needs the same call. Checking for Mono.Runtime keeps .NET on Windows untouched. Skipping the preview matters because the preview already draws correctly.

The test has to pin down the real output, not just the absence of an exception. The CUPS PDF backend writes to ~/PDF under the user's real home from /etc/passwd, not the test's overridden HOME. So I'll snapshot the existing PDFs, print, then poll for up to 60 seconds for a new, non-empty file. After a short extra wait, I'll run pdftotext -layout on it and collapse runs of spaces in each line. The assertions are that "Patient Name Sample Patient Bill No ORD-SAMPLE-001" and "1 T-HB Hemoglobin Rs. 200.00" appear as lines. That shows text drawn into rectangles stays on the same row as its labels and cells.